The text export that writes a header line for each group refers to group kinds and to the global data in ways that no longer match the rest of the project. Only birthday groups should show their group sign in the header ("B: Name"); all other groups show just " Name".

Right now the header builder decides whether to prefix the group sign by checking `g.Kind == Entities.Kind.CALENDAR`. The comment beside it says "calendar groups", with "A:" as the example. Other files are settling on a single enum, `Group.Kinds`, with `Birthday` as the birthday kind, so that old comparison probably no longer matches anything. The import `Calendar1.Data.Global` also looks wrong. Elsewhere, `Global` is reached as `Data.Global.RunMode`, which suggests it is a class inside `Calendar1.Data`, not a namespace, so I will import `Calendar1.Data` instead.

I want birthday groups to carry the sign, so I will compare against `Group.Kinds.Birthday` and fix the comment to match. Mapping to some other kind would just carry the old mismatch forward. The string layout stays as it is. `grpsign` is either the sign plus a colon or empty, and a space always follows it, so other groups still get " Name". A test should write one birthday group and one non-birthday group and check the two header lines. Any other use of the old kind names in this file still needs a look.